When the file translator saves source/translation pairs to the translation memory, each record's next-update date comes from the repository's general next-update date. Each saved pair should instead be due for update thirty days from today, on a predictable schedule.

In the loop that saves translated pairs, a pair is written only when both originalText and translatedText are non-empty. Each save calls TranslationMemoryRepository.SaveTranslationRecord with the current source and target language IDs, the literal 1, Now.Date and TranslationMemoryRepository.GetNextUpdateDate(), and False. The one argument I need to change is the update date. Rather than take a date from GetNextUpdateDate, I want one that is plainly thirty days ahead. The repository's ThirtyDaysFromNow helper says that in its name, so I pass that and leave the other arguments and the non-empty check as they are.

Other code probably still calls GetNextUpdateDate, and I need to check that before deciding whether to keep it. The comment above the call still speaks of "the repository's next update date", so I should reword it to say thirty days from now. A test should save a pair and check that the stored update date is thirty days after the stored Now.Date. It should also check that a pair with one side empty is not saved at all.